The scorecard form protects and unprotects its worksheets with password strings that differ from one part of the form to another. A sheet locked by one feature, such as the protection on/off toggle, the report builder, page-break handling, bulk data edits or the Excel export, can therefore fail to unlock in another, and the operation stops with an error. Every place that locks or unlocks the ScorecardCurrent sheet or the report sheet should use the same sheet password, so users can move between these features without protection getting in the way.

In this part of frmMain, the Excel export unprotects and reprotects the ScorecardCurrent sheet with one password string, but only when IsWorkSheetProtected is set. The page-break helpers RemoveAllPageBreakLines and RestoreAllPageBreakLines unprotect WorkSheet2 and then protect it again with that same string every time. Other parts of the form use different strings for the same sheets. The report builder and the page-break insert and remove handlers use one. The bulk data path uses that one as well. The protection toggle, which walks ScorecardCurrent, Setup and HistoricalData, uses a third. Unprotect with the wrong password fails. So whichever string last locked a sheet decides which later calls break. If the export's Unprotect fails, the Catch reports it and no export file is written.

The fix is one shared password for every Protect and Unprotect pair across the frmMain partial files. This file's two helpers and the export block switch to it, and so do the toggle, the report builder, bulk data and the page-break menu handlers in the other files. A named constant is the obvious alternative, since these calls repeat the literal many times. For now I keep inline literals so each call site changes in the same mechanical way as the rest. Gathering them into one place can come later once they agree.

Changing only some files would be worse than changing none, so I will search the project for any remaining Protect or Unprotect call that still uses an old string. That covers places outside frmMain too. Workbooks saved earlier may already be protected under an old string. This change does not help them, and that probably needs a separate look. Also, RemoveAllPageBreakLines and RestoreAllPageBreakLines reprotect WorkSheet2 no matter its prior state. I leave that alone here.

A test should turn protection on with the toggle, then build a report. It should insert and remove a page break, run the remove-all and restore-all passes, and export to Excel. None of these steps should raise an unprotect error. The exported file should be written, and each sheet should end protected under the shared password.